The event handlers in the incomplete-product-data window have names that say the wrong thing. The handler named for adding checked products to the "Manage Product Data" list actually fills the download list. The handler behind the "Add Checked Products to 'Manage Product Data' List" menu item carries an unrelated "keep checked products" name. Comments also refer to lists by names that no longer exist. Anyone reading or rewiring the menu is likely to attach the wrong action. Handler names and comments should describe what each one does. Nothing users see should change.

Two handlers in this window write to two different lists on UpdateProductData. The one now called contextMenuItemAddCheckedProductsToManageProductDataList_Click returns early when listViewProductDataFields has no checked items. Otherwise it creates strArrayListProductsToDownload if it is null and fills it, so it is really the "add to download list" action. The one called contextMenuItemKeepCheckedProducts_Click creates and fills arrayListSkuForManageProductDataList. That is the handler attached to addCheckedProductsToManageProductDataListToolStripMenuItem, the item whose text reads "Add Checked Products to 'Manage Product Data' List". The comments still talk about 'lastProductsAddedToList' and 'productCheckedList', and neither name appears in the code they describe.

I am swapping names rather than only fixing comments, because the current names point a reader to the wrong handler. The download handler becomes contextMenuItemAddCheckedProductsToDownloadList_Click. The manage-data handler takes the name that now belongs to the download handler, which matches its menu item. The comments then name the lists the code actually touches: strArrayListProductsToDownload, which also fixes the same stale comment in the second download-list block, and arrayListSkuForManageProductDataList. This is the same cleanup I am doing on other forms, where Load, Click and FormClosing handlers are renamed to match the form or control they belong to.

The risky part is the name reuse. If any subscription to the old name is left pointing at contextMenuItemAddCheckedProductsToManageProductDataList_Click, it still compiles but quietly calls the manage-data handler instead of the download one. So before renaming I will search the whole project for every reference to both old names. I will point the download-list menu item at the new download name and the manage-data menu item at the reused name, and confirm that no subscription to contextMenuItemKeepCheckedProducts_Click remains. The two renames have to happen together to avoid a duplicate definition.

Behaviour should not change. A test should pin three things. The manage-data menu item adds checked products to arrayListSkuForManageProductDataList in the quoted "SKU","name" form, each held once, as the summary comment says. The download action adds to strArrayListProductsToDownload. With nothing checked, the download handler returns without adding anything.